Loading settings from the registry does not restore members that were saved at their default value. Save leaves those members out, so after Load they keep whatever the object already held, and an all-defaults save changes nothing. Load should return those members to their defaults.

Today Load reads the multi-string value and only acts when it is a non-empty string array. It joins the lines and calls StringConversion.ConvertFromString, which fills only the members that the text names. Save omits members that sit at their DefaultValue. So a member changed in memory and then saved at its default is never reset on Load. When every member is at its default, the stored array is empty and Load returns early. The round trip is therefore lossy whenever the target object is not fresh.

I would not have Save write every member, because the compact format and existing stored values should stay as they are. Instead, Load asks the conversion to apply defaults for members that no line names, probably through a flag on ConvertFromString, whose implementation still needs a look. I also drop the length check, so an empty array resets everything. A missing value, or a value of another kind, still leaves the object untouched.

The reader's remaining-text method currently returns the rest of the input without moving the cursor. I am changing it to advance to the end so that Eof holds afterwards. That is probably needed so that parsing in the defaults pass terminates correctly.

Tests should cover three cases. A non-default object loaded from an empty array comes back all-default. A partial save resets the omitted members. A missing value leaves the object unchanged.